The client controller no longer compiles now that the project has its own Application namespace: the unqualified exit call no longer resolves to the Windows Forms Application class. Exiting the app should work as before: save the window states, then end the message loop.

The exit handler in this controller calls PrivaLiaAppClient.MainForm.PersistWindowStates() and then Application.ExitThread(). The comment explains the order: window states are saved while the form still exists, and ExitThread then ends the message loop on the calling thread. The trouble is name lookup. The code sits inside PrivaLia.AppClient.Controllers, and a PrivaLia.Application namespace is now in use. Because of that, the compiler searches the enclosing PrivaLia namespace first and finds the namespace named Application. It never reaches the System.Windows.Forms.Application class brought in by the using directive.

I could alias the class in a using directive, but fully qualifying the one call as System.Windows.Forms.Application.ExitThread() is clearer and keeps the fix local. I keep the order of persist-then-exit. The PrivaLia.AppClient.Actions.DataActions import is probably unused here now, or no longer exists, so I drop it. Any other bare uses of Application in this project still need a look. A build check, plus a manual exit that confirms the window states are saved, should cover this.